The student absence-day entry page has three problems. First, if something fails after the save transaction has already committed, the error handler still tries to roll back. That can throw a second error and hide what actually went wrong, even though the data is saved. Second, deleting an absence record from the grid does not recalculate the student's absence-type summary, so the totals shown are stale until the next save. Third, choosing a student by number leaves input from the previous student on the form. Each of these should behave correctly.

In the save path, the code opens a DbTransaction, loops to write the absence rows, calls trans.Commit(), and then calls DevamsizlikTuru and shows BLabelKaydedildi. The catch block calls trans.Rollback() unconditionally. So if DevamsizlikTuru or anything else after the commit throws, we roll back a transaction that is already committed. That probably raises its own exception inside the catch, and the validator message and SystemError call never run. I'll track a local committed flag, set it right after Commit, and roll back only when it is false. I'm keeping the rollback inside the catch rather than restructuring into a using or finally block, because the rest of the handler depends on the current shape. A post-commit failure will still show the invalid-date validator message, which is imperfect, but I'm not changing that here.

In the delete handler, od.delete(OgrenciDevamsizlikID) removes the row, but nothing refreshes the absence-type totals. The student ID isn't on hand at that point, only the record ID. So before deleting, I'll load the record with od.getByID and convertToEntity, and after the delete, if that entity isn't null, call DevamsizlikTuru with its OgrenciID and CurrentUser.DersYiliID. Loading first is required, because after the delete there is nothing left to read.

In the "OgrenciNo" branch, the page sets the textbox and calls loadOgrenci without clearing the fields from the previous student. Calling clearControls(false) before loadOgrenci fixes that. The false argument presumably keeps the student number just entered, but I still need to check what clearControls(false) actually clears.

Tests should cover three things. A failure after commit must not trigger a rollback error. Deleting a record must update the totals. Selecting a new student must show no leftover values.